Each host that may be a unit currently gets its own HTTPS browse and its own browse of the other web type when its web service record is looked up. A pass over many hosts therefore repeats the same two browses again and again, with up to eight hosts' worth at once, which wastes time and network traffic. A pass should browse the two web types once and let every host's lookup use those answers. The next pass should browse afresh.

Today ConfigService builds the two browses inside its own foreach, one Task.Run per service type, each time it is called. FindCandidates runs up to eight ConfigService calls at once in batches, so every host repeats both browses even though the answers do not depend on the host. Each lookup only filters the results by PTRHost. The fix is to keep the pair of browse tasks in a field, webBrowses. The first call of a pass creates them and later calls reuse them. Because calls in a batch run concurrently, creation must happen under a lock. Otherwise two callers could both see null and start duplicate browses. Storing Task objects rather than finished lists keeps the lock short: it covers only starting the tasks, and each caller then blocks on Result outside the lock. The order stays HTTPS first.

FindCandidates must clear the field under the same lock at the start of each pass, so stale answers are not carried into the next search. One consequence is that a browse that faults now faults the lookup for every host in the pass, not just one. That probably needs a look. A test should check three things: Browse runs exactly once per service type in a pass with many hosts, a second pass browses again, and each host still gets the record it got before, with HTTPS preferred.